The FSHeadDtm code still refers to the register-interface library under its old root namespace, FSRegisterInterface. That library now lives under Norvatec.SyteVo.FSRegisterInterface, so the DTM has to use the new names to keep building against it. The change should be a pure rename, with no change in how the DTM talks to the device.

In this file, m_CommProxy is declared as FSRegisterInterface.RK512SerialCommProxy.RK512SerialCommunicationProxy. The constructor builds it with m_CommProxyHandler, the GUID string "D11D6D03-A90D-412c-B797-29ECE8FF2D87" and parameters, then hands it to ops.SetCommProxy. The library's root namespace is now Norvatec.SyteVo.FSRegisterInterface, and another file in FSHeadDtm already changes its using to Norvatec.SyteVo.FSRegisterInterface.CommProxyInterface. The old name will stop resolving. I'll write out the fully qualified new name at both places, the field declaration and the construction, rather than add a using directive. That keeps the existing style and avoids any chance of clashing with FSHeadDtm types.

While I'm here I'll drop the DTMConsts alias for DTMCommon.CommandConstants. It looks unused, but I still need to check for DTMConsts elsewhere in the file before removing it. The constructor arguments and the SetCommProxy call stay the same. The real check is that the project compiles. A smoke test should also confirm the proxy is still created and passed to ops.SetCommProxy.